Several locals and parameters in the object pool setup carry cryptic names: `_entry`, `tempO` and `pG`. `_entry` also looks like a field and does not hold an entry at all. This makes the pooling and temporary-camera code harder to read than it should be. These names should say what they hold, and the pool and camera behaviour should stay exactly as it is. The same cleanup applies to similar throwaway names elsewhere in the game code.

In the pool setup loop, each `ObjectPoolEntry` has its `Prefab` copied into a loop-local named `_entry`. The factory lambda captures that local, as the comment explains. The name is misleading in two ways. It holds a prefab, not an entry, and the leading underscore matches the style of fields like `_pools` and `_transform`. Renaming it to `prefab` fixes both. It has to stay a loop-local, not `entry.Prefab` read inside the lambda, so the capture semantics the comment describes are kept. The HACK camera block has the same problem. `tempO` becomes `cameraObject`, and the coroutine parameter `pG` becomes `pCameraObject`, which keeps the existing `p` prefix for parameters. Nothing about the two `WaitForEndOfFrame` yields or the `Destroy` call changes.

The one place that needs care is `StartCoroutine("RemoveTemporaryCamera", cameraObject)`. It looks the method up by string, so I am renaming only the parameter, not the method. Renaming the method would need the string updated too, and the compiler would not catch a mismatch. Elsewhere, `mchasers`/`m` and the drag local `m` in the end-of-game code get the same treatment. Those changes are purely lexical, so behaviour should stay identical. A quick check should confirm that pooled entities still instantiate from their own prefab, and that the temporary camera is still created and then removed.